When I edit a project and change its name, the program renames the project folder on disk before it checks that the folder holds its database (db/showbox.db). If the database is missing, the save is refused, but the folder already has the new name. The record then points at a folder that no longer exists. A missing database should block the rename so that the folder and the record keep the same name.

Right now, when the name has changed, the save handler builds oldDir and newDir. It refuses the save if newDir already exists and otherwise calls FileUtil.renameDir straight away. The CurrentProjectUtil.dbIsExist check only happens later, on projectpath, and it returns with the message "项目文件夹下没有db/showbox.db". So a folder without a database gets renamed and then nothing is saved. The comment above that later check even admits the rename is already applied by that point.

I'll run dbIsExist on oldDir inside the rename branch, after the existing-target check and before renameDir, and return with the same message. I could instead roll the rename back when the later check fails, but that adds a second disk operation that can fail too. Checking first avoids touching disk at all. I keep the later check, because it still covers saves that don't rename. I'll update both comments to match. A test should rename a project whose folder lacks db/showbox.db and expect the old folder to remain, the record unchanged, and the message shown. A normal rename should still work.